The KML geometry reader builds its geometry objects from types that are being retired in favour of the library's current geometry classes. Parsed points, lines, rings, polygons, multi-geometries and tracks should come out as the current types, so that callers get consistent objects from the parser.

Right now the factory checks the element name against a set of decrypted resource strings and creates a KmlPoint, KmlLineString, KmlLinearRing, KmlPolygon, KmlMultiGeometry, KmlModel or KmlTrack. It then calls Parse on the result if one was created. The geometry hierarchy is moving to different classes, so for everything except the model I switch the construction to Point2, LineString, LinearRing, Polygon3, MultiGeometry and Track2. KmlModel stays as it is. The suffixed names are unclear to me. I need to confirm that each of these types still derives from KmlGeometry and still has its own Parse, because the variable k stays typed as KmlGeometry? and the null check and Parse call are unchanged.

I keep the element matching and its ordering exactly as they are; only the constructed types change. Other code that downcasts parse results to the old types probably needs updating, and I still need to check that. A test should parse one element of each kind and assert the concrete type and parsed contents. It should also check that unknown elements still yield null.